The export routine shows a SaveFileDialog and never disposes it. Each export can therefore leave the dialog's native window resources behind until finalization. The dialog should be released as soon as the export call returns, whether the user confirms or cancels. The user-visible behaviour of export should stay the same.

The method builds a filter string from the exporters that can handle the source file. It creates a SaveFileDialog with that filter, assigns it to saveFileDialog and returns. The return value is true if the dialog is not confirmed with OK. Otherwise it is the result of ExportFile on the exporter at FilterIndex - 1. Nothing disposes the dialog. SaveFileDialog is a component that wraps native resources, so every call leaks one until the finalizer runs. I'll wrap the existing creation and return in a using block. The return already happens inside it, so disposal runs on every path, including when ExportFile throws.

The dialog is assigned to saveFileDialog, which is declared somewhere outside this method. I'll keep that assignment inside the using so the rest of the method still works unchanged. After the method returns, though, that variable holds a disposed dialog, so I still need to check whether any other code reads saveFileDialog later. Declaring it as a local inside the using would avoid that, but it depends on whether anything else needs the field. The cancel-counts-as-success logic and the 1-based FilterIndex mapping stay exactly as they are. A test should confirm that cancel still returns true and that the exporter chosen by FilterIndex is still the one that gets called.